Code across the worklist refers to the basic dictation property types of the shared enBasicTypes enum by several inconsistent member names. Each place should use the single naming the shared enum defines, so the project builds and every type check refers to the same value.

This helper seeds a hashtable of standard dictation property types, which it probably uses to judge which property IDs are usable. It keys that table on enBasicTypes.BT_STRING, BT_INT, BT_BOOL and BT_DATETIME. The shared enum is defined with members STRING, INTEGER, BOOLEAN and DATETIME, so those BT_ names do not match it. Other helpers, controllers and the admin form use still other spellings for the same four types, such as hstring, Bool, Int and TypeString. The fix is to use the enum's names everywhere rather than add aliases for each old spelling. Aliases would keep several names for one value alive.

Here I only swap the four names and keep the same four types as keys, so the table's size and meaning stay the same. Its other uses still need a look. Every other file that names enBasicTypes members has to move to the new names in the same change, or the build breaks. A test should check that a string, int, bool or datetime property is still treated as standard, and that a FLOAT or ENUM property is not.